When a pillbug hero burrows, its enemy selection marker is moved off-map so it stops following the hidden hero. After the hero resurfaces, the marker never comes back. Enemies should see the marker on the hero again, in the same spot it had before the burrow.

Right now, when the hero goes under, the code takes `enemyFeedback`, sets its parent to null, moves it to (0, -2000, 0) and then sets the field to null. Because the reference is thrown away, the resurface branch has no way to get the marker back. That branch, where `shadow.enabled` is switched back on and `healthBar.hidden` is switched off, never touches the marker. So the marker stays parked below the map for the rest of the match.

My fix is to keep the reference and store the marker's `localPosition` just before unparenting. On resurface, I reparent the marker to `heroTransform`, restore that local offset, and only then clear the field. Storing the local offset is better than recomputing a position because the marker's placement relative to the hero is already correct, and the hero has usually moved while underground. Clearing the field after restoring means later burrows won't act on it again. Whether `enemyFeedback` gets looked up again before a second burrow still needs a look. A test should burrow and surface the hero and check that the marker's parent and local position match their values before the burrow.